The mapping that builds the element description still wraps the null in explicit nullable-double casts when `ValorMinimo` or `ValorMaximo` is NaN. Now that the project targets a newer C# version, these casts are redundant noise and analyzer warnings. The code should be tidied without changing behaviour.

Right now the object initializer sets `ValorMinimo` and `ValorMaximo` to null when the source `double` is NaN and to the value otherwise. The `(double?)null` cast only exists because older C# could not find a common type between null and a double in a conditional. Since C# 9, a conditional with no natural type takes its type from the target. The assigned properties are probably `double?`, so `null : this.ValorMinimo` should compile to the same nullable result. I'm dropping the casts rather than rewriting the logic, because the NaN-to-null rule is correct as it is.

This only works if the language version is at least 9. That setting and the other files touched in this cleanup still need a check. Behaviour should not change. A test should confirm that a NaN minimum or maximum becomes null, that a finite value such as 0 passes through unchanged, and that `PreenchidoPeloSat` still follows `Origem == OrigemElemento.SAT`.